This routine scans a list of gedcomrec records and removes some of them while it goes. After removals it can run past the end of the shrunken list and fail with an index error, or keep scanning stale positions. It should handle a list that shrinks during the scan, finish cleanly, and still recheck from the start after every removal.

The outer scan is a For over i up to item.GetUpperBound(0). VB evaluates that bound once, when the loop starts. When removegedcomrec shrinks the array, the loop still climbs to the old bound and reads item(i) past the end. The inner sibling scan has the same weakness. Setting i = 0 and then j = item.GetUpperBound(0) is meant to stop the inner loop and restart the outer one. But that inner loop's end value was also fixed when it started, so after Next increments j it can still be inside the old range and index beyond the smaller array.

I'll turn the outer loop into a Do While that compares against item.GetUpperBound(0) on every pass, with an explicit i += 1 at the bottom. Setting i = 0 then still restarts the scan at 1. In both removal branches I'll leave the sibling loop with Exit For instead of moving j, and update the comment to match. Tests should cover a removal near the end of the list, several removals in a row, and a list emptied down to one record, all without an index error.